When one printer is unregistered from the NFibo scheduler, the tasks of printers that are still registered must keep running. Firing the scheduler should still save each remaining printer's content to its config file, so dropping one printer does not silently stop saves for the others.

The existing tests cover a single printer and check what ends up in its saved content. Nothing covers the mix where two printers are registered and one is then unregistered. That is the risky case: unregistering could cancel or clear shared scheduled work instead of only the departing printer's task. I still need to read NFiboScheduler.Unregister and how it keeps per-printer tasks to confirm that. Only a test is needed here. If the test fails, the fix goes in the scheduler, not in the test file.

The test registers "p3" and "p4" with the current time, unregisters p3, and fires inside a using block so the scheduler is disposed. It then reads cipp4.xml from the path built by NFiboConfigurator.MakeConfigPath and checks that the file holds exactly printer.Content. I swap backslashes for the platform separator so the path works on any OS. The test pins that the remaining printer's save happens and is complete.